Every caller of XmlUtils.GetAttributeValue in the trajectory and circle-test loaders adds an "as string" cast to its result. The casts are noise and hide the fact that the helper is meant to return text. Call sites should use the helper's result directly as a string, and loading saved files must behave exactly as before.

Today each attribute read, such as cur_posX, cmd_posY, Mks, or x_cmd, time_mks and dir in the other loader, goes through "as string" before Double.Parse, UInt32.Parse, Boolean.Parse or Enum.Parse. The helper probably exposes its result as something looser than string. I expect its return type to become string elsewhere in this same effort, and I still need to confirm that. Once it does, the casts are redundant, so I drop them at every call site rather than keep a cast or wrap it in a conversion helper. A typed return also turns any misuse into a compile error instead of a silent null.

Behaviour should not move. A missing attribute still reaches the parse as null or empty and throws for point fields. The optional settings still skip empty values through string.IsNullOrEmpty and keep their defaults. I also need to look for further callers still casting. A test should load a saved file and check that points, timestamps and settings come back with the same values as before.